Importing a template or chroma backdrop in a format such as BMP, GIF or TIFF gives the studio a file it cannot carry through a backup and restore. The image validates and gets copied under its original extension. But the studio's own path rules for templates seem to accept only some extensions, so the imported file's path probably breaks saving, backing up or restoring. Any image that decodes should import cleanly and survive a backup round trip byte for byte.

Right now `ImportTemplate` reads the source file and runs `ValidateImage` on it. It then writes the bytes unchanged to `Templates/<guid>` plus the source's lowercased extension. Nothing checks that extension against `SafeTemplatePath`. A `.bmp` backdrop therefore ends up with a relative path that the rest of the studio probably refuses when it checks template paths in `studio.json` or in a backup. I need to look at exactly where the rejection happens, but the mismatch between what import writes and what the path check allows is the cause.

I could make import reject any extension that `SafeTemplatePath` refuses, but users would lose formats that decode fine. I could also widen `SafeTemplatePath` to allow more extensions, but that spreads the change into every path check. Instead I'll build the candidate path as today. If `SafeTemplatePath` refuses it, I'll change the extension to `.png` and re-encode the decoded image as PNG through `Image.FromStream`. Files whose extension already passes keep their exact bytes. Validation still runs on the source bytes before any re-encoding. An animated GIF will likely keep only its first frame, which seems acceptable for a template. The method's doc comment should state this rule.

For the test, I'll extend the gallery backup round trip. It imports a BMP as `chroma.backgroundFile` next to the existing PNG template, saves, backs up and restores. It then asserts that the restored bytes at that path match the original store's bytes, just as it already does for the photo, the flipbook files and the template.